The JSON-to-instruction parsing code in AstIO is hard to read. The closures that feed the printf arity-error chain each bind a throwaway local just to pass it on to the next wrapper. The immediate-operand parsers for the XMM blend and compare forms (Vblendpd, Vblendps, Vcmppd) pull element 1 into a temporary before reading its "K" field. The same clutter appears across sibling AstIO files. I want these methods reduced to direct single-expression returns, with exactly the same parsing results and error behaviour, so the code is easier to scan and maintain.

Two kinds of methods in this file do the same thing. The first kind is the chain of closure classes: ParseValueWrapper, IntToValueClosure and IntPairClosure, and their M128 counterparts M128ParseWrapper, M128IntClosure and M128IntPairClosure. Each Invoke override calls Target.Invoke with its argument, stores the result in a local named inner, and returns a new wrapper built around that local. The local carries nothing. Its type is spelled out in full, and for the outer links that means a three-deep nested FSharpFunc signature. That long declaration is what makes these methods hard to read.

The second kind is the immediate parsers for the XsXsXd blend and compare forms. They read x[1] into a local called operand, index it with "K", pass the result to ExprParser, wrap it in X64instr.Lit, and build the union case. Again the local is used exactly once.

I'll inline both kinds. Each wrapper's Invoke becomes one return that constructs the wrapper directly around Target.Invoke(arg). Each immediate parser reads x[1]["K"] inline. I'm not adding helpers or generic wrapper classes. The closure types carry distinct FSharpFunc signatures, so a shared generic would change type identities. It could also touch serialization, since the related closures in sibling files are marked Serializable, and that needs a look before anyone tries it. Inlining keeps every type and constructor call exactly as it is now.

Evaluation order has to stay the same. In the wrappers, Target.Invoke still runs before the constructor, because it is the constructor's argument. In the parsers, x[1] is still evaluated before the "K" lookup, and both happen before ExprParser.Invoke. So if element 1 is missing or isn't an object, the same indexer fails at the same point as before, just without the intermediate assignment. The doc comments above these Invoke methods stay in place. They describe the JSON layout, and that layout doesn't change.

The same cleanup is being done in the sibling AstIO partial files: the YsYsYd and M128 immediate parsers and the M64/XsXsXd arity-error closure chains. One of those files also drops a redundant cast of FailingParser64 to FSharpFunc<string, I_M64sXsXd>. That is only safe if FailingParser64 already derives from that function type, which I should confirm so the generic inference for PrintFormatToStringThen isn't disturbed. Other parsers in this file, past the three blend/compare ones, probably follow the same pattern and may need the same treatment for consistency.

For tests, I'd pin down behaviour rather than structure. Parsing a Vblendpd, Vblendps or Vcmppd JSON array with an immediate under "K" should produce the matching I_XsXsXd case holding a Lit of the parsed expression. Feeding a node whose length fails the arity check should still raise the "parse error ... wrong arity: got %d expected %d" message with the same name and counts. That exercises the full closure chain from string through both ints to the JSON value, for both the I_XsXs and I_XsXsM128ds families.